The local slide library path and the company library settings are not picked up from the configuration file, because the lookup searches for the wrong section name. The library location configured in that file should be honoured, so that saved decks end up in the intended folder.

Right now both lookups search the configuration XML for descendants named IdConstants.AddInAppName. One looks for the custom library element and the other for the company element. That is the add-in's application name. It is probably not the name of the section where the library instance paths are stored. So FirstOrDefault most likely comes back null, the null checks skip the override, and the configured path is silently ignored. The section name for library paths belongs with LibraryInstancePath, so both searches should use LibraryInstancePath.ConfigurationFileSection. I won't rename the section in existing configuration files.

I still need to check that this constant exists and matches the element name the files really use. If it doesn't, the null branches keep falling back quietly, so I should confirm that fallback still works. A test should load a configuration that holds this section and check that the local library path is resolved from it. The new slide library tests, which save into the test profile's local library, depend on this working.